Several locals in the guide-finger code have names that say nothing about what they hold. In the half-black mask setup the mask dimensions are called `a` and `b`, and in ShowTips the translated tip string is called `text`. This makes the border math and the "no tip" check harder to follow. Rename these locals so they read clearly, with no change in behaviour.

In the HaveBlock branch, two ints named `a` and `b` are read from the HalfBlackMask_X and HalfBlackMask_Y fields of thisline. If either is zero, Heidi is hidden. Otherwise Heidi is shown and its border is set to (-a, -b, -a, -b). The comment above that branch already talks about "X or Y", so the single letters force the reader to map them back. I'll call them `maskX` and `maskY` and use them in the zero check and the Vector4. The zero checks stay exactly the same, so a zero in either field still hides the mask.

ShowTips stores the translated tip in `text`. That is a generic name, and it sits close to the ExlField_GuideDetail.Text field it comes from. `tipText` states its purpose. The "0" and empty-string checks stay the same. Related locals elsewhere in the project get the same kind of descriptive rename, but I'll keep each one local and mechanical rather than introduce helpers or restructure anything.

The only risk is a missed usage. In the mask branch the border uses each variable twice, so all four components need the new names. Any existing test or manual check of the guide flow should still show the mask hidden for zero values, the negated border otherwise, and tips that open only for real text.